Particle effects that clean themselves up misbehave. A positive `time` is ignored, so the object always goes away after 1.5 seconds. With no time set, an effect can hide or destroy itself before all its particle systems are done. An effect kept for reuse also hides at once when it is shown again. Each effect should go away only when it is really finished, including after reuse.

In Start, a positive `time` does pick the delayed branch, but the Invoke call always uses 1.5f instead of `time`, so the field only chooses the branch. The fix is to pass `time` itself. In Update, with no time set, `particleCount` is decremented once per dead system on every frame and is never reset. After a few frames, a single finished system can drive it to zero while the others still play. The counter also stays at or below zero once it gets there. When an object with `justDisactive` is reactivated, the next Update hides it again right away.

I could clamp the decrement or mark which systems are already counted, but recounting from scratch is simpler. Each frame I reset `particleCount` to `particles.Length`, subtract the systems that are not alive, and only then check for zero. Restarted systems count again this way. An empty `particles` array is already replaced in Start by the children's systems, so that case still works. A test should build an effect with one short and one long system and check that it stays active until both finish. Then it should reactivate the effect and check that it stays shown briefly.